The RTU Modbus class names function codes and transaction results with its own private-looking lists. The names don't match Modbus terminology: ReturnQueryData is really Diagnostics, and ReadHoldingReg is ReadHoldingRegisters. The ASCII class carries the same duplicated lists. Callers and maintainers have to translate between these names and the spec, and keep two copies in step. I want RTU and ASCII to share one set of spec-named function codes and one set of transaction-result codes that callers can check. Packets on the wire and the decoding of replies must stay exactly as they are.

Today ModbusRTU selects on _CommandType against members of _CommandList in two places: when it sizes the message and when it fills in the request bytes. It selects on the received command byte against the same list when it decodes the reply. Every outcome is written to _TransactionSuccess as a member of Transaction: NoResponse, SerialPortError, TimeoutError, AddressError, ExceptionError or CRCError. The ASCII builder repeats the same case lists against the same names. The function numbers themselves are correct. The problem is that the names are local shorthand rather than Modbus vocabulary, and each transport carries its own copy.

I'm replacing every reference with a shared ModbusFunction enumeration. Its members follow the spec: PreSetSingleRegister, ReadHoldingRegisters, ReadInputRegisters, PresetMultipleRegisters and Diagnostics. Results move to TransactionSuccessError. I'm changing both ModbusRTU and ModbusASCII together so neither keeps a private list. A lighter option is to rename the members of _CommandList in place. That still leaves one copy per class, and nothing a caller can compare against from outside, so one public pair of enumerations is the better fix.

The decode Select Case compares a raw byte from _ReceivedPacket with these members. So every ModbusFunction member must keep the exact protocol code that the old member had. A wrong value here would silently drop the decoding of a valid reply. The bare 7 in the length case stays a literal, as it is now. Giving it a name would widen the scope of this work.

On the result side, the old NoResponse and TimeoutError both become NoResponseTimeoutError. For a broadcast to address 0, the code still presets that value before sending and uses the short 0.2 wait. The timeout branch still fires only when BytesReceived < 0 and _Address <> 0. The control flow is unchanged, but a caller can no longer tell a broadcast from a real timeout by the result value alone. They have to look at the address they sent to. The comment above the broadcast preset mentions NoResponse and TimeoutError, so I'll reread it for accuracy. The other results map one to one: AddressError to IncorrectAddressError, CRCError to CrcError, while ExceptionError and SerialPortError keep their names. SerialPortError is still paired with Scp.SerialCommPortError when the port fails to open.

Beyond these two classes, anything that reads TransactionSuccess or sets the command type probably still uses the old names, and it needs a pass. That likely includes the form. I also need to check whether the old _CommandList and Transaction definitions are still referenced anywhere before I drop them. The ASCII builder needs the same substitutions in its length, build and decode selects. It keeps its own rule that negative write values are not converted.

A test should build a request for each function through both transports and compare the bytes with the current output. That covers the 8-byte RTU frame for single operations and 9 + 2 × quantity for multiples, plus the 17- and 19 + 4 × quantity-character ASCII frames. It should feed canned replies through decode and check _ReadData, _WriteResponse and _DiagnosticResponse. It should also check each result path: a bad CRC, a mismatched address, an exception byte, no bytes received with a non-zero address, and a broadcast.